The union exchange compare view no longer compiles against the current exchange-type enum. It still refers to Buy and Sale values that the shared E_UnionExchangeType no longer exposes. The buy/take side and the deposit side need to map onto the enum's current values so the screen builds and sends the right kind of exchange.

In this handler I read UnionExchangeType from m_aUiItemCompareDiffBackgroundLogic and compare it against the logic class's nested enum value Buy, whose comment reads "buy, take". That gives me bIsBuy. Then I turn it into the shared E_UnionExchangeType, choosing Buy or Sale. That shared enum now seems to use Get and Pawn in place of those names. Other screens are moving to renamed enums as well, such as E_RankType.All, Family and Friends and the extra argument to SendReformMountEquipMsg, so this looks like a wider API rename. I am keeping the nested-enum comparison as it is and changing only the values chosen for eType: Get when buying or taking, Pawn otherwise.

I still need to check that Get and Pawn really mean the same as the old Buy and Sale, and that whatever later consumes eType treats them that way. A test should confirm two cases. A Buy context should produce Get, still call GetDataByItemId with SrcItemInfo.nModelId, and go down the buy branch. Any other context should produce Pawn.